When sending user settings to the mower fails or is cancelled partway through, settings that were never sent keep whatever Success value the caller passed in. Failures also vanish without any trace. Unsent settings should report failure, and the error should be logged, so callers and support can trust the confirmation flags.

Today UserSettingsSet returns early with a fresh RKUserSettings when the cast to the concrete type yields null. Otherwise it runs a fixed sequence of set_settings sends, ending with SetSettingsScheduler, all inside a try with an empty catch. Each send marks its own setting's Success, but nothing clears the flags first. If the sequence stops early, the settings it never reached still carry the caller's old values. A stale true there looks like a confirmed write, and the bare catch hides why the sequence stopped.

I'll reset every Success to false right after the null check, before the try. I'll do it by reflecting over the properties that are UserSettingsBase.Setting, not by listing them by name, so a setting added later can't be missed. The sibling implementation in the other file lists its groups explicitly. Reflection needs System.Linq for Select and OfType, so I should check the using directives. The catch will log e.Message through Logger.Log.Error and still return the same object. A test should throw or cancel partway through the sequence and check that the unreached settings come back false. It should also check that the ones sent before the stop keep their confirmed result.